The Tendering business transactions should no longer depend on the CodeMadeSimple.Common library. Once that reference goes, the build must keep resolving ProcurementContract to AlneDex.Entities.Marketplace.Tendering.ProcurementContract without ambiguity, so that the code compiles and behaves as before.

This file imports CodeMadeSimple.Common.Utilities next to the Fenlalio.CommonLibrary and AlneDex namespaces. It also uses ProcurementContract, which it probably resolves to the Tendering entity through a namespace import. The goal is to drop the CodeMadeSimple dependency across these business transactions. Once that using goes and the references change, I expect ProcurementContract to become ambiguous, because another imported namespace probably also declares a type with that name. Sibling files have the same problem with ReplyAnalysis, ProcedureInbox, RequestAmendment and similar types.

I could fully qualify each use in the body, but that touches many lines. A file-level using alias that maps ProcurementContract to AlneDex.Entities.Marketplace.Tendering.ProcurementContract settles it in one place and matches the Award alias style already used in this namespace. Anything in this file that came from CodeMadeSimple.Common.Utilities still needs a check, so that no helper call is left unresolved. The real test is that the project compiles with no ambiguous-reference errors and that existing procurement contract tests still pass.